The tyre-skid sound starts whenever the car is moving on the oil patch, even when it just drives straight across. It should play only when the car is really sliding: a hard turn at speed on the low-grip oil should skid, while the same turn on the road should stay silent.

Today the skid sound follows the surface rather than the car's motion. The driving test shows this: it places the car on the oil, sets a forward velocity, waits 0.1 seconds and expects the `Derrape` audio to be unmuted. The oil friction values it checks (sideways asymptote 1000, forward 5000, against 20000 on the road) are fine and stay as they are. What is wrong is the trigger. It probably checks for "on oil and moving", so a straight run sounds like a slide. I could tune that check with a speed threshold, but it would still be tied to terrain. Instead I want the sound to follow how much the wheels actually slip sideways. The low oil grip then makes a skid easy to produce, and the road's high grip keeps it quiet.

The test should cover four things. A straight run at speed on the oil stays muted. Holding `Acelerador` and `Derecha` for 0.8 seconds on the oil unmutes the sound. The same turn on the road at the same speed stays muted. Moving back to the road still mutes the sound and restores the 20000 grip. To start the car at a given speed, `Race.Put` probably needs to accept an initial speed, instead of the test writing the body's velocity by hand. The oil start position also moves to -200, 86 facing 0, so the turn happens on the patch.